The S03 test only proves that the forum login link signs a member in after the forum is opened in site settings. It does not cover the rest of the integration. Nothing checks that signing up through the site also registers the member with the Discuz!NT forum, and nothing checks that the public home page shows the forum's boards and topics. A regression in either would go unnoticed. I want the scenario extended to cover both. With the forum opened and pointed at the test site's forum path, a new sign-up should succeed and exist in the forum database, and the home page should list the forum's content.

Right now the S03 test signs up the "s03" owner, then opens the forum as admin by posting site_setting.aspx with btnSubmit and ckbCloseBBS cleared. It hits Forum.DNT.ashx?action=login and checks the welcome text, and the finally block turns ckbCloseBBS back on. That settings post never sets the forum address. So any site feature that calls the forum over HTTP, like sign-up registering the member with the forum, or the home page reading boards and topics, likely has no reliable target in the test stack. I'm adding txtBbsPath to the same postback, built from 127.0.0.1, TestStack.SitePort and "/Forum.DNT/". Sign-up and the home page then talk to the forum hosted inside the test site. I'll rename the test so its name says it now covers sign-up and the home page.

Inside the same try, so the finally still closes the forum, I sign up "s03forum" with SignUpAndSignInAsMember and assert the welcome text. Then I check the forum side directly. I derive a connection string from SQLServerHelper.Connection with InitialCatalog set to "dnt" and assert dnt_users holds exactly one row for s03forum. A count of one also catches a duplicate registration. I could have only checked the site's own member, but that would not prove the forum got the user. Next I insert a board into dnt_forums and a topic into dnt_topics whose fid is scope_identity(). I use distinctive Chinese names so they can't clash with seeded data. Then an anonymous browser fetches "/" and must contain both names.

This needs System.Data.SqlClient and QuameLor.Common.DataBase imports. I should confirm the dnt tables accept those minimal column sets. The inserted rows stay behind, probably harmless given the unique names. I also need to check whether the home page caches forum data, since a cached copy would hide the new board.